Pressing BACK or B to leave this screen, then pressing again while it is still fading out, pushes the main menu a second time. The player ends up with two stacked main menus. Any further press during the exit transition should do nothing, so exactly one main menu comes back.

Right now Update checks whether BACK or B was just pressed. If so, it calls base.ExitScreen and then adds the MainMenuScreen singleton. ExitScreen only starts the transition, so the screen keeps receiving Update calls while it fades. A fresh press during that fade passes the same check and calls AddScreen with the main menu again. The same instance ends up in the screen list twice. The fix is to skip the whole branch once IsExiting is true. I prefer that to checking whether the main menu is already on the stack, because IsExiting describes exactly the state we care about. The other screens with the same back-button pattern need the same guard: the search screen, the buy/browse screen and the settings screen.

A test should press the button on the top screen and advance a frame. It should then push the pressed pad state again so the button reads as down, and call Update on the old screen directly while it is still leaving. After the transition, the main menu should be on top and appear exactly once in the screen list.